Many source files carry `using` directives for TellaDor namespaces they never reference. This is especially true of the PlayMaker action files, which import a long run of UI, event and audio namespaces. The imports add noise, hide the real dependencies, and probably trigger unused-using warnings. Remove them so each file imports only what it uses.

This PlayMaker action file imports TellaDor.UI and several of its sub-namespaces: Components, Factories, Home, Injectors, Fade.Camera, Audio and Audio.GUI. It also imports TellaDor.Events and TellaDor.PlayMaker.Events. None of these seem to be referenced by the types the file actually uses, which come from Factories, Services, Vehicles, Rewired, Zenject and the PlayMaker libraries. The imports look like leftovers from code that was moved or deleted. The same pattern shows up across the project, for example stale Utils, Util, Net, DomainModel and Logger imports, so I'm cleaning them all up in one sweep rather than file by file.

I'm deleting only the directives and leaving every declaration alone. Extension methods are the risk: a namespace can look unused but still supply one. Dropping TellaDor.UI could also change how an ambiguous type name resolves. I'll check each removal with a compiler-backed unused-using analysis rather than by eye. There's no behaviour to test here. The real check is that the whole project, PlayMaker actions included, still compiles with no new errors or ambiguities.